The map-script action classes, the sleep action among them, write every log line with the level spelled as a cast, `(sbyte)-1`. Each call site is therefore tied to the exact numeric type of the logger's level parameter, and the same boilerplate is repeated on every line. I want these calls to pass the level as a plain -1, the same way in every action. The messages, the level they log at, and the behaviour of each action must not change. The point is cleaner, consistent calls that keep working if the logger's level type changes.

The sleep action logs in two places. In `parse` it logs once before parsing and once in the catch block, together with the stack trace. In `execute` it logs at entry and for every condition it checks while walking `ScriptService.mapExt.conditions`. When it finds the condition named `conditionName`, it builds a `Trigger` whose `comparingValue` is `GetGameTimeSeconds() + sleepFor`. It warns if `ScriptService.variableMap` already holds that trigger name, then stores the trigger and logs it. It also logs the sleep-until summary and repoints the condition's `conditionString` at the trigger name. When no condition matches, it logs a failure line and returns false. Every one of these calls goes through `GameData.Instance.logger.Log` with `(sbyte)-1`, `ScriptService.className` and a message.

What bothers me is the cast itself. It is repeated on every log line in this action and in the building-queue, workcenter and other actions. It says nothing a reader needs, and it spreads one particular parameter type across dozens of call sites. The logger's level parameter is probably being widened, or is already wider than `sbyte`. I still need to check the declaration of `Log` to confirm what it takes now.

A plain integer literal works in both cases. If `Log` still takes an `sbyte`, C# converts the constant -1 implicitly because the value is in range, so the call compiles without the cast. If it takes `int` or another wider type, the literal fits directly. One thing that could change behaviour is an overload of `Log` that accepts both an `sbyte` and an `int` level, because then dropping the cast might bind to a different method. I'll look for such overloads before touching anything. If I find one, I'll resolve it in the logger rather than keep the casts.

The code also suggests another route: a named constant or enum for the "-1" level, used everywhere. That would read better, but it introduces a new name that every action must import, and it widens the change well past tidying the calls. I'll keep the literal -1, which is the same value the other action files pass for the same calls. The value stays exactly the same, so whatever filtering the logger does on level -1 is unaffected.

Nothing else in the sleep action changes. The message strings, the order of the log calls, how the trigger is built, the overwrite warning, the reassignment of `conditionString` and the true/false return values all stay as they are. The same cast-removal has to go into every other action that logs this way, including the three building-queue-by-point, by-expansion-resource and by-preference actions and the workcenter change. Those actions also have a parse-failure catch block with this same call. It is easy to miss one, so I'll search the project for `(sbyte)-1` and clean up any remaining occurrences together.

For verification, the main check is that the project compiles with no overload-resolution surprises. Beyond that, a test should run a sleep action against a map that has a matching condition. It should assert that the trigger lands in `variableMap` with a `comparingValue` of the current game seconds plus `sleepFor`, and that the condition's `conditionString` now equals the trigger name. A second test should cover an unknown condition name and check that `execute` returns false and leaves the conditions untouched. If the logger can be captured, the test should also check that each line is still emitted at level -1 with the same text.